The tests do not cover localised text. Nothing confirms that strings are chosen by the player's system language, or that a key lacking a translation for that language falls back to English rather than coming out blank or wrong. Add a test that pins down both behaviours.

The test class derives from World and already drives game code against fake Unity pieces such as Application and TextAsset. TextHandler.Parse reads a tab-separated table. Each row has a key, then the English text, then other languages; here that is German, then Italian. Nothing guards the language pick or the fallback when a row is short. I plan one test. It sets Application.systemLanguage to German, parses a two-row asset in which FAIL has all three columns and BEST has only English, and then asserts that GetString gives "Versagt" and "Best". The CRLF line ending is deliberate, but the carriage return follows the Italian column, which no assertion reads, so it is not exercised.

Parsing probably resolves the language at load time. So I restore English in a finally block right after Parse, and I make the lookups afterwards. That keeps the language setting from leaking into other tests even if parsing throws. It also shows that the result does not depend on reading the language again on each lookup. I still need to check whether TextHandler keeps static state that other tests rely on.